The equipment screen of a loss has to know how dehumidifiers are recommended. The recommendation can be the simple way, by the chamber's volume, or the detailed way, by the factors of the dehumidifier calculation. It also has to know whether desiccant or refrigerant dehumidifiers are recommended. Neither choice can be read or changed from the common business logic today, and the choice is not stored on the selected loss. In addition, equipment found in an outside equipment tracker by its barcode has no way to be mapped onto this program's equipment types, so imported equipment cannot be placed correctly.

The common data utility class holds only the "other types" lookup in the shown region. The new equipment view model and the drying chamber model's dehumidifier part want to bind IsDesiccant and IsSimpleRecommendation to program options through PADDataManager.CommonDataUtils. They also need a way to write the chosen mode onto the loss and to turn a tracker's free-text equipment type into AIRMOVER, DEHUMIDIFIER, DESICCANT, AIRSCRUBBER or OTHER, the set EquipmentDataItem documents. I still need to check that the floor plan's equipment kinds and the other code that consumes these names use exactly those strings.

I'll expose two boolean properties backed by the existing GetFlag/SaveConfig pattern under the option type. I'm adding them here rather than in the view models so that every screen shares one source of truth. The simple recommendation defaults to true, and desiccant defaults to false. SetLossRecommendationMode writes the inverse of the simple flag to LOSS.DTL_DEHHU_CALC and saves, because that column records the detailed calculation. It has to do nothing when no loss is selected.

For the mapping, I normalise the input first: null becomes empty, it is upper-cased, and spaces are stripped, so "Air Mover" and "airmover" match alike. Order matters. Desiccant is checked before the generic "DEHU" match so a desiccant dehumidifier doesn't fall into DEHUMIDIFIER. "FAN" also counts as an air mover. A test should pin these points: null and unknown types return OTHER, the desiccant precedence holds, spaced and mixed-case names map correctly, and toggling the simple flag flips DTL_DEHHU_CALC on the loss.